Two menu flows have problems. In the Tricks screen, dragging the scroll view does not move the selected trick: the index label should go from 2/18 to 3/18 after a drag, and tapping a trick afterwards must still select the right one. At the end of the upgrade tutorial, pressing Start from the chapter-1 step should finish the tutorial, record the final step in the save, and load the stage without errors.

At present the tricks test only changes selection by tapping "action 2", and the label goes from 2/18 to 3/18. Dragging Tricks/ScrollView by -210 on x probably does not snap to the next item or update actionIndexLabel, so a user who swipes sees a stale index. I want a drag to advance the index to 3/18. After that, tapping "action 0" and then "action 2" should leave the label at 3/18 with actionFoot 2/on enabled and actionFoot 1/on disabled. That shows taps still take priority after a drag and the scroll offset does not shift the tap mapping. Which handler, probably in the trick list, should react to the scroll ending still needs a look.

The tutorial test stops at step 6, where the hand shares a parent with LevelMap/Chapter1. Tapping the chapter should show step 7. Tapping StartGame should then write UpgradeTutorStep 8 to PlayerPrefs and load the stage after the current frame, so the scene change does not interrupt the tutorial cleanup. The test checks the saved value after "quit" and asserts NoErrors.